The window-selection code for marked frame regions still carries leftovers from an older way of positioning the window. These include the insertion point, the rotation with its cosine and sine, per-coordinate copies of the mapped corners, and, in a related file, normalized min/max selection bounds. None of them are used anymore, since the corners now go through the block transform. This dead state makes the code harder to read and suggests a rotation step that does not happen. I want it cleaned up with no change in behaviour.

Right now the routine opens the frame's BlockReference and reads its Position, Rotation, BlockTransform, and a scale from the frame block definition. It then computes cosR and sinR. The two corners relL/orL and relR/orR are mapped with TransformBy(blockTransform), and the results are copied into p1x, p1y, p2x and p2y, which are fed back into new Point3d values before the UCS transform. The comment already says the block transform applies scale, rotation and insertion point. So basePt, cosR and sinR are never read after they are assigned, rotation is read only to compute cosR and sinR, and the four doubles only repeat p1 and p2.

The fix is to delete those variables and pass p1.X, p1.Y, p2.X and p2.Y straight into the Point3d values given to ed.SelectWindow. I keep the rebuild with Z set to 0 rather than passing p1 and p2 directly. A transformed point can have a nonzero Z if the reference sits off the XY plane, and dropping the zeroing would be a real change in behaviour, not a cleanup. The scale lookup stays, because it is still needed to restore definition units. I leave the comment about rotated frames giving an axis-aligned box unchanged, since it still describes the result.

The other file has matching unused selMinX/selMinY/selMaxX/selMaxY normalizations. They should go in the same pass, but I need to check there that nothing further down reads them.

There is no logic change, so a test only has to pin down that the selection window is the same. For a rotated and scaled frame reference, the window corners and the selected objects should match what the current code produces.